On the margin setting screen, pressing F6 (J10) when nothing has changed, or answering No to the "Do you wish to save changes?" question, leaves the grid and the Update and Exit buttons disabled, so the screen is stuck. The "Selling Price > MRP" window also fails to swallow keys such as Escape. Both exits should leave the screen usable, and the MRP window should suppress key presses. Tests should cover both.

The save routine disables the controls at the start. It then relies on the Finally block of an inner Try to enable them again. The "Nothing to update!" return and the No answer both happen before that inner Try, so the grid, btnUpdate and btnexit stay disabled. I could move the Try earlier, but that would pull the counting loop and the prompts into the save error handling. It is simpler for each early exit to call EnableDisableControls itself. The comment should then describe that instead of only noting that the Finally is skipped. The key handler for the MRP window compares ModWndw.Text to "Margin Setting - Selling Price > MRP". The window's caption probably uses a colon instead, so SuppressKeyPress is never set. The comparison should match "Margin Setting : Selling Price > MRP", though I still need to confirm that is the real title.

For the tests I need Raise made Friend, and a default answer queued in OpenScreen. The first test presses F6 with no edits and checks the message text and that the controls are enabled. It then types a value, answers No, and checks again that the controls are enabled and that Med_Margin_log is empty. The second test calls SetSelPriceFromMRP with a small table. It sends Escape to the window and clicks Next to close it, then asserts SuppressKeyPress.